When automatic printing is on, the label printed after a successful weigh (code 1 or code 100) can be for whatever row is selected in the grid rather than the parcel just weighed. The print is also started off the UI thread. Other small faults show up alongside: the previous photo survives the form reset, a successful photo upload keeps looping instead of finishing, and startup can fail when no scan/weight device is configured. Auto-print should always label the current parcel, and these faults should be fixed.

At the moment, both success branches (code 1 and code 100) call Print() directly when SettingValue.IsAutoPrint is set. Print() takes the waybill number from Row["WAYBILL_NUM"] whenever Row is not null. So if the operator has a row selected, an automatic print targets that row, and the existing comment already says so. These branches probably run in a network or device callback, so Print() also touches UI-bound state from a background thread. My plan is to marshal the automatic print onto Application.Current.Dispatcher with Invoke, and set a private _isAutoPrint flag around the call. Print() then skips the Row lookup while the flag is true and falls back to the current parcel. I don't want to clear the selection or pass the number as a parameter, because manual Print() from the button must keep using the selected row. A flag that only lives for the length of a synchronous Invoke on the UI thread can't leak into a manual print, and Invoke keeps the ordering before the "IN" activity log in the code-100 branch.

There are a few unrelated fixes too. The reset routine clears ScaleWeightText, Width, Memo and Attributes but not PictureBase64, so a stale photo could be uploaded with the next parcel. I'll clear it there. In the photo-upload code, the success path logs "上传照片成功" but has no break, so it probably keeps iterating or retrying after success. I'll break out. In the device start method, when Global.ScanWeightData is null the code after the early-return block would probably dereference it. I'll return early instead.

Tests should cover a few cases. With a row selected and auto-print on, a code 1 or code 100 result prints the weighed parcel's waybill. A manual print still uses the selected row. Resetting clears the picture. A successful upload stops after one attempt.